The recorder panel's designer code and the message controls still refer to the shared sub-controls (the language combo CCommbinSel, the subtitle and translation pickers CDoubleSel and CDoubleSelM, and the UcLabelColor buttons) through the LukeRecorder namespace. Those controls now belong under DalbedexRecorder, so the old qualified names no longer point where they should. Every designer reference needs to resolve to the DalbedexRecorder versions so the project builds and the forms open in the designer. The recorder panel itself should stay in the LukeRecorder namespace.

Right now the designer file for this recorder control fully qualifies its sub-controls as EvdaVo.Cotrols.DealCtrls.LukeRecorder.subCtrls. That covers the field declaration and instantiation of CmbLanguage, plus the static CdsSubtitle (CDoubleSel) and CdsTranslate (CDoubleSelM) instances. The message controls UcAsrMessage and a second form with ulcContinue/ulcEnd do the same with EvdaVo.Cotrols.DealCtrls.LukeRecorder.UcLabelColor. Those types now live under DalbedexRecorder. Designer-generated code always writes fully qualified names, so every one of these references breaks, and adding a using directive would not fix them.

The smallest fix is to rewrite each qualified name to its DalbedexRecorder counterpart and leave member names, layout and the enclosing namespace alone. The containing class stays in namespace EvdaVo.Cotrols.DealCtrls.LukeRecorder. I could move the whole panel too, but that would spread far beyond this type reference fix. Because the panel stays put, a file that already imports DalbedexRecorder probably also needs a using for LukeRecorder so it can still reach the panel's types, such as the CmdCode enum. One caveat is that if both namespaces ever define the same short name, unqualified uses in that file would become ambiguous, so I still need to check them. The static CdsSubtitle and CdsTranslate fields are shared across instances and initialised eagerly. Only their declared and constructed types change, so their lifetime does not change.

After the edit I should search the whole solution for any remaining LukeRecorder.subCtrls or LukeRecorder.UcLabelColor references. That includes .resx files and any code that casts or type-checks against these controls. A build is the main test. Beyond that, opening the recorder panel and both message controls in the designer should confirm they load without type-resolution errors. At runtime, the language combo and the subtitle and translation pickers should still show and respond as before.